The yard trapeze test does not play the ride the way the game does. The run to the toy throws a NullReferenceException that the test swallows. The jump onto the swing never happens. The swings are faked by hand-sent completion messages, and the pet is built directly instead of being placed by the house. As a result, regressions in the run, the jump or the swing loop go unnoticed. The test should follow a real new player: choose and name a pet, enter the yard, tap the trapeze, watch the pet climb onto the swing, and see it dropped back when the ride ends, with no exceptions tolerated.

Today `TrapezeFallMovesThePetByITween` only exercises the tail of the ride. If `PetAICtrl.i.CurrPetAI` is null, it calls `InitAtSittingRoom` and `GenPet` on the main pet data and assigns the result itself. It then puts the pet at a fixed world point and creates a bare "42c01001" toy at another. It taps the toy inside a try/catch that swallows `NullReferenceException`, sends `SwingComplelte` to the toy eight times, and checks distances against the hard-coded point (100, 0, 50). The comment above it explains why. No scene load places `GlobalParameters`, so the house makes no pet. The AI tables also lack the run's "move" behavior and the jump's "humer" state, so the run and the jump can't be reached.

The root cause is the missing `GlobalParameters`. I want `Global` to instantiate it from Resources at startup, since it says it re-parents itself under that object. I also want `Global` to hide the `WaitUI` overlay so the screens find it without a visible wait. The missing "move" and "humer" entries in the AI tables live elsewhere, and I still need to check they get filled in. Otherwise the run and jump will still fail, and this time loudly, because I'm removing the catch.

I could keep patching the test: build the pet by hand, add the missing pieces to it, and keep sending `SwingComplelte`. That would keep testing a path the player never takes. Instead, when there is no current pet, I'll drive the new-player flow. The test waits until `PetChooseUI.i` exists and its `wrapContent.data.type` is nonzero, then adopts that data, types the name "Rex", sets the boy toggle with its handler, and presses OK. It then waits for `CurrPetAI` to appear. That is the pet the house places, so it carries a real type. The old comment notes that a new account's pet has no type yet, which the house skips, so adopting is what gives it one. After that I call `House.i.EnterYard()` and let a few frames pass.

The toy has to sit where the game would put it. I'll parent it under `House.i.yardPaintTier` and place it by `localPosition`, 100 along x from the pet at the pet's z, rather than at fixed world coordinates. I'll give its `std` a `paintHeight` of 60 so the jump has a height to reach. The swing stays a child named "trapeze_swing", which I'll keep as a Transform so I can compare it with the pet's parent.

The assertions should pin down each phase. Right after the tap, `paint.IsUsed` and `pet.IsPlayInYard` are both true, and the tap itself must not throw. Then `GameRun.Until` must see the pet's parent become the swing, which is the jump's `OnJumpComplete`, and the pet's world y must be above 30, so it really went up. Rather than counting swings myself, I'll wait until `IsUsed` clears, which means the swings ran their own course and `OnFallComplete` fired. At that point the pet must be within 0.01 of the toy's world position, the jump point, and no longer playing in the yard. The cleanup stays as it is: destroy the toy and sign out if this test signed in.

One edge case: if an earlier test already left a current pet, the test skips the choose screen and uses that pet. That pet still goes through `EnterYard`, so it should behave the same. Removing the try/catch also removes the last use of `System`, so that using directive goes.